The Sybase ASE metadata reader no longer matches the base metadata classes it derives from. It still reaches column values through explicit get_Value accessor calls and tears itself down through a Destroy override. That leaves it out of step with the sibling dialect readers and writers, which are moving to the same base surface at the same time, and likely keeps it from building against the updated base types.

Please bring the reader and its foreign-key column cursor in line with that surface. Metadata results must stay exactly as they are. In particular, the foreign-key cursor must still yield one row per key column, with nulls passed through unchanged.

TDBXSybaseASECustomMetaDataReader holds a nested TDBXSybaseASEForeignKeyColumnsCursor. For each server row, Next reads the key column count at ordinal 10 and then emits that many output rows. Each output row takes the referencing column name from FCursor and the referenced name from FCursor2, both at 11 plus FKeyIndex. Those names go into FRow slots 4 and 9, and slot 10 gets the 1-based position FKeyIndex + 1. GetWritableValue serves ordinals 4, 9 and 10 from FRow and everything else from the base. Teardown lives in a Destroy override guarded by Disposed_, which frees FRow and FCursor2 before calling the base.

The rest of this dialect work reaches values through indexers, such as FRow[4] and ColInfo[3], and overrides Dispose. The Informix reader and its columns cursor and the concrete TDBXSybaseASEMetaDataReader are all being made partial. This file still uses get_Value and Destroy, so it is the piece that no longer lines up. I expect it fails to compile once the base no longer offers those members as overridable or callable, though I should confirm which base members actually remain.

The fix is to follow the sibling files. I mark the outer reader and the nested cursor partial, replace every get_Value(n) with the indexer, and rename the override and its base call to Dispose. I keep the TIdentifierAttribute("Destroy") marker so the identifier mapping still records the Delphi name. The cursor already declares OrdinalKeyColumnCount and OrdinalFirstColumn, with values 10 and 11, and Next could use those instead of the bare literals. I leave the literals alone here so the change stays a mechanical surface move that is easy to compare against the Informix reader. Swapping them in can come separately.

Behaviour has to stay put in several places. The null branches must still call SetNull rather than write an empty string. The position written to slot 10 must still be 1-based. The do-while loop must keep advancing both cursors until FKeyIndex < FKeyColumnCount. The Disposed_ guard must still make a second Dispose a no-op. It must also still free FRow and FCursor2 before the base teardown runs. I also need to check that no other code still calls Destroy on these cursors, or get_Value on the rows they return. Either would break in the same way.

A test should run the foreign-key cursor over a key with several columns. It should check that it yields that many rows, with names at ordinals 4 and 9 and positions 1 through n at ordinal 10. It should include a null referenced name and confirm it reads back as null. It should also cover a row whose key column count is zero, and a cursor disposed twice. Separately, it is worth checking that GetWritableValue for an ordinal outside 4, 9 and 10 still returns the first cursor's value.